When a VPK entry is moved (by clicking its thumbnail) and then renamed, clicking its version label should still open that pack's changelog. The viewer should be titled with the new name and show the changelog's contents. Today the label keeps pointing at the changelog's old location.

The version label stores the changelog location in lblVersion.Url when the entry is built. When the entry's path changes, the path-update method recomputes FileNoExt and Path but leaves Url alone. So after a move or rename the label still points at the old folder and base name, and the viewer gets a stale path. I'll rebuild Url there from the new parent folder plus FileNoExt, and keep the old ending from "_changelog" on. That way ".txt" versus ".rtf" survives without guessing the extension, instead of recomputing from scratch. An empty Url means there is no changelog, so I skip it. I still need to check that the move and rename logic carries the changelog file along.

In ChangeLogViewer I'll read the file in the constructor rather than in OnLoad. That probably makes a bad path fail at the point of opening, not inside form loading. For the test, I'll make ChangeTests.Rename internal so it can be reused, then click the thumbnail and rename "pack" to "crate". The test asserts the title "crate - ChangeLog" and the text "fixed things".